Removing a configuration by a group id such as AREAS or NET_DEVICES does not remove the files in that group. Today the remote connection passes the group id straight to the panel as one REMOVE_FILE request, but that request takes a single file id. The group's files stay on the panel. Removing by group should clear every file in the group's id range, the same way deleting a group works locally.

RemoveConfiguration currently wraps the file id into RunModule.Utils.GetRemoveFileData and sends it through Transport.RemoveFile, whatever the id is. For a group id the panel gets an id that names no single file, so it probably answers FILENOTFOUND or removes nothing. The real files in the group's range are left in place. Utils.Utils.GetIds already maps a group id to its range, and the comment says ConfigManager.Delete relies on it locally. I can use the same mapping here. RemoveAllConfigurations already lists files with ReadFiles(1, ushort.MaxValue) and removes them one at a time, stopping at the first failure. I'll turn that loop into a private removeFiles(from, to) and route both RemoveAllConfigurations and the group case through it. The alternative is a group-aware wire request, but REMOVE_FILE takes only one id, so I won't add one.

If GetIds returns null, the id is a single file and goes through the old path unchanged. Inside a group, each listed file goes back through RemoveConfiguration as its own id. That should not recurse, assuming real file ids don't map to groups, but I should check. I also need to update the GetRemoveFileData doc so it says a group id is never sent. A test should write a file under NET_DEVICES, remove by the group id, and confirm the panel no longer lists that file.